Every shot currently wears each weapon part by the same single point, whatever round is fired. Armour-piercing rounds should wear parts faster and hollow-point rounds slower, so that ammo choice has a real cost in part durability.

At present, Degrade sets a local int x to 1 and takes it off each assigned part's health, starting with BarrelHealth when BarrelData is set. Health is therefore effectively a shot count, and the comments on BarrelHealth and on PartData.MaxThroughput describe it that way. The manager already copies a per-round damage value into the parts every frame. Degrade should read that value instead of a constant: 1 for standard, 2 for AP and 0.5 for HP. I could pass the amount in as a parameter, but the manager already pushes damage into each part, so reading the field keeps the call sites unchanged.

The amount has to be a float so that 0.5 is not truncated. The health fields are already floats, and MaxThroughput stays an int starting value. Both doc comments need rewording from "calls survived" to "health minus damage per call". I still need to check two things: that damage is updated before Degrade runs on the same shot, since it is copied each frame, and how any jam or health-percent logic responds to fractional health. A test should fire each round type once and assert that every assigned part's health drops by 1, 2 or 0.5 respectively.